Dragged tools return to the wrong place and do not respond properly to taps. A uGUI or sprite tool that slides into place after the scene wakes springs back to its starting spot when released, not to where the player picked it up. If the player grabs a tool again while it is still flying home, it should still go back to that first spot. A plain tap on a uGUI tool should reach its validity check the way a real press does, without needing a drag. It should also be possible to take a tool from the player's finger cleanly and send it home.

Right now `UGUIDrag` only listens for begin drag, drag and end drag. `OnBeginDrag` checks `canDrag` and `m_dragging`, then asks every `DragValidCheckEvent` handler, and only then starts the drag. On release, `OnEndDrag` clears the flag, runs `HoverOut` and `OnEndDragAction`, and calls `BackPosition`. That method tweens `dragTarget` to `m_homePosition`. Nothing in `OnBeginDrag` sets `m_homePosition`, so it probably still holds whatever was stored at start-up. A tool that tweens into view after waking, such as a pen slid from x 7 to 1.4, therefore flies back to 7. `SpriteDrag` has the same problem in its own begin-drag and `BackPosition`.

The fix is to record the home position when the drag begins. A naive capture breaks one case: if the player grabs the tool while it is mid-return, the home would become some point partway along the path. So I track `m_returning`. It goes true when `BackPosition` starts the tween and goes false from the tween's `OnKill`, which DOTween also runs after completion. Begin drag reads `m_returning` before its own `DOKill`, so it skips the capture while a return is running. Only after that does the kill clear the flag. I apply the same pattern to `SpriteDrag`.

The tap problem has a different cause. The engine never sends begin drag for a tap that does not move, so the validity handlers are only asked once a real drag starts. The test helper `World.Click` hid this by calling `OnBeginDrag` directly. Click tools probably rely on that check. I move the check to a new `OnPointerDown`, which records the answer in `m_pressValid`. `OnBeginDrag` then refuses to start unless that press was valid, and it still re-checks `canDrag` and `m_dragging`. `OnPointerDown` resets `m_pressValid` first, so a press that fails or comes while already dragging cannot reuse an old yes.

Other code needs to take a tool away from the player, for example putting the soap down when the shower is picked up. So `BackPosition`, which is already public, now ends any held drag first. I split the shared teardown into `EndDrag`, which `OnEndDrag` and `BackPosition` both use. When `BackPosition` calls it there is no pointer data, so `OnEndDragAction` receives null, and its listeners still need a look to make sure they cope. The engine's `OnEndDrag` for that finger will arrive later. It then finds `m_dragging` false and returns early, so it does not start a second tween. The class summary and the event's doc comment both need updating.

On the test side, `World.Click` should send pointer down, up and click as the engine does. A `World.BeginDrag` helper should send pointer down, then begin drag. Existing tests that call `OnBeginDrag` directly have to move to that helper, or they stop dragging. A new test should slide both a uGUI pen and a sprite net in from 7 to 1.4. It should drag each away, re-grab the pen mid-return, and assert that both end at 1.4. The paint tests should show that taking the shower while the soap is still returning puts the soap back at home with its default sprite.